When the third boss item grows another actor, that actor's player UI panel never refreshes. The refresh is sent to the boss object's own panel, or skipped when the boss has none. The affected actor's panel should show its new body size and stats.

In BossItem_3, the block that changes `_item` sets the new BodySize and calls UpdateSubList and UpdateSpeed on `_item`'s ActorBase. The UI refresh beside it, though, uses a bare `GetComponent<ActorBase>()`, which reads the ActorBase on the boss item's own GameObject. Both the null check on curUI_PlayerItem and the UpdateInfo call therefore look at the wrong actor. If the boss item's object has no ActorBase, that lookup is probably null and will throw.

The fix is to run both the check and the UpdateInfo call against `_item`'s ActorBase, so they match the lines above. The null guard stays because some actors may have no UI panel bound. Calling `_item.GetComponent<ActorBase>()` over and over is wasteful, and a cached local would be tidier. I'll keep the edit small for now. A test should confirm that the affected actor's panel updates after its size changes, and that nothing breaks when its curUI_PlayerItem is null.